The fluid-type enumeration has been given clearer, descriptive member names, but the system properties form still refers to the old standard and user fluid type names, so the project no longer builds. The form needs to use the new names while keeping the same behaviour: the default water fluid, newly created project fluids, and the heat-transfer option enabling should all work exactly as before.

The form uses `FluidTypeEnum` in three places. The default "Water at 1 atm" fluid is tagged with the standard type. A fluid built from the first `TVW_ProjectFluids` node is tagged with the user type. `SetHTOption` disables both property-variation heat-transfer options when `HTModel(CurrentFluidObj)` is 0 and `GetFluidTypeFromForm()` is less than or equal to the standard type. Since the enum members are now called `Fluid_Database` and `Unspecified_Fluid`, I map standard to database and user to unspecified. That matches what each place means: a database-sourced water entry, and an editable fluid with `DBSourceNum` of 0 and `FluidReadOnly` set to False.

The risky spot is `SetHTOption`. It compares against the enum's numeric value, and its comment says it relies on the enum order. A plain rename only works if `Fluid_Database` keeps the value `fluidtypeStandard` had and no members were reordered. I still need to check the enum definition. The comment mentions `fluidtypeLiquidLib` while the code compares against the standard type, so that comment is already unclear and worth a look. Other forms and modules probably use the old names too and need the same rename. A test should check three things: the default fluid reports the database type, a new project fluid reports the unspecified type, and the heat-transfer options are disabled at model 0 for types up to and including the database type but not above it.